When a view model is shown in a property grid, its internal wiring appears as if it were settings. The parent view model, the id, the child collection and the validity and visibility flags all show up. Property grids should list only a view model's own data, so users see what they can actually inspect or edit.

ViewModelBase already marks ParentViewModel with Display(GenerateControl = "false"), so our layout builder and data binder skip it. A PropertyGrid doesn't read that attribute, though. It goes by System.ComponentModel, and any public readable property counts as browsable. So ParentViewModel, Id, Children, IsValid and IsShown all show up as rows. ParentViewModel probably also lets users expand their way up into the parent's properties. The standard fix is to put [Browsable(false)] on each of these members and import System.ComponentModel. I keep the Display attribute because our builders still rely on it. The events are probably fine, since a grid lists properties and not events. IsValid and IsShown are virtual, so I need to check whether the overrides pick up the attribute or need it again.

This is part of a wider cleanup of how models are displayed. The grids in other views drop binding columns and format enums by their description, and Pair gets a readable ToString. A test should read each member's descriptors from TypeDescriptor.GetProperties on a derived view model. It should check that none of the five wiring members appear and that the derived model's own properties still do.